The startup code hands each background step to a helper called Nectar2, a name that says nothing about what it returns. Readers have to look it up before they can follow the startup sequence. The helper should have a name that says it supplies the task factory, and the startup steps must keep exactly the same behaviour and order.

Nectar2.Invoke only returns Task.Factory. In this startup routine it is the first argument to InstanceHolder1412.Call for each step: the optional splash image load, the document filters, the activation step when isLicensed is false, and InitializeInBackground. The name hides that, so the sequence reads as noise. I'm renaming the class to TaskFactoryGetter where it is defined and updating all four call sites here. Related helpers get the same kind of rename, such as HeaderPool becoming EqualityChecker, and StreamReader, which probably clashed in reading with System.IO's type, becoming ClientPointConverter. I could replace the wrapper with Task.Factory directly, but that would break the one-wrapper-per-call pattern used everywhere else. It would also make this more than a pure rename.

Nothing else should move. The conditions on SplashImage and isLicensed, the order of the calls, and what each delegate points at all stay as they are. I still need to search the project for any other reference to Nectar2, because a missed one would break the build. The check is mainly that it compiles cleanly. A startup test could also pin down that the steps are queued in the same order and under the same conditions.